When no plugin path is configured, the viewer looks for plugin DLLs in the wrong place in some hosts, for example under a test runner. The Plugins menu and the Open filter then come up empty or wrong, and .txt files are not recognized. Plugins should be found next to the program itself. Unrelated DLLs and non-plugin types should be ignored without breaking loading. DLLs that fail to load should be logged, not silently skipped.

Today loadPlugins falls back to Application.StartupPath when Settings.Default.pluginPath is empty or missing. That path is the host process's folder, and under a test runner it is not where our assembly and its plugins sit. Using the directory of typeof(mainView).Assembly.Location points at the DLLs beside the exe. I prefer that over AppDomain.BaseDirectory, which can also belong to the host. The loop also turns every exported type into a generalPlugin. Any helper DLL in that folder, or any non-plugin type, gets constructed needlessly. I'll skip types whose name doesn't start with "SVP_", using an ordinal comparison. The pluginType null check stays as a second guard. The bare catch around getNumTypes hides real load failures, so I'll log the exception and the DLL name, then continue.

There is an edge case when no open plugin is found. openNames is empty, the filter is empty, and recognizableExtensions would be overwritten with an empty list. I'll only rebuild it when openNames has content.

Tests should pin down four things. The Plugins menu categories match App.MV.plugins. The Open filter contains "TXT file|*.txt". ".txt" is in recognizableExtensions. An unknown extension reports that its plugin was not found and the program stays usable afterwards.